When a user picks a specific analytical wavelength, the measure settings select range-based pathlength optimization instead of optimizing at that one wavelength. The Protein A280 and Protein A205 scans also label themselves as NucleicAcid. Downstream processing therefore treats protein measurements wrongly. Each scan should report its real application and honor the single-location choice.

In the branch where analyticalWavelengthChecked is true and analyticalWavelength is greater than 0, the code writes DiffThresholdLocation as that wavelength. It also sets PathlengthOption to OptimizeByRange. That combination contradicts itself: the user named one location, but the option asks for a range. The enum already has a single-location member, spelled OptimzeBySingleLocation. The spelling looks off, but I keep it exactly, because the string goes into configDict and downstream probably matches on it. Correcting the spelling here alone would probably break that match. The else branch and the FixedDifferential case stay as they are.

The ProteinA280 and ProteinA205 builders already resolve appType from the right string and use its RegionOfInterest. However, they hardcode ApplicationName as "NucleicAcid", probably left over from copying the nucleic acid builder. I set each one to its own type name, matching the string passed to GetTypeFromString. The existing test asserting ("OptimizeByRange", "300") must now expect OptimzeBySingleLocation with 300. Tests should also pin ApplicationName for both protein scans.